Folder types in the folder sync store and its callers are written as bare numbers: 0 for news (web) folders, 1 for subscription folders and 5 for clipped folders. Readers have to remember what each number means, and comments elsewhere already explain them in prose ("type 5", "database type is 1"). That makes mistakes easy when adding folders, syncing, or checking where a folder may be dropped. The numbers should be replaced with readable names wherever folder types appear. Stored values and behaviour must stay exactly as they are, because existing sync data depends on them.

Right now many accessors in the folder store take the type as a literal. For example, GetWebFolderById calls ById(id, 0), GetSubFolderById calls ById(id, 1), and AddClipRoot checks ById("0", 5) before creating the clip root. The name lookups compare f.FolderType == 0 or == 1. The child query decides clip versus non-clip with (f.FolderType == 5) == (type == 5), and the local-name hash skips FolderType == 5. Outside this class, the folder-move handler, the initial folder scan, the sync routine and the OPML/feed importer all pass 0, 1 or 5 into AddNewFolder, SyncFolders and SetFolderDeletedById. The code works, but the meaning of each number lives only in people's heads and in scattered comments.

The problem is readability and the risk of picking the wrong number. Some comparisons, such as the ternary in the move handler, mix a computed isSubFolder value with a literal 5. A named value says what each branch means.

I'll give the three values names in the Aggregator namespace, so callers can say NewsFolderType, SubscriptionFolderType and ClippedFolderType. A real enum is the obvious alternative, but the public methods (GetFolderById, FolderEidExists, UpdateFolderById and others) all take int type, FolderType is compared as an int, and GetFolderTypeFromEid returns -1 for "not found". An enum would force casts at every call site or a signature change on every public method, and that -1 sentinel would need its own member. Plain integer constants holding 0, 1 and 5 fit straight into the existing int parameters and locals, such as int addedFolderType = EFolderType.NewsFolderType. No signatures change and nothing stored changes. I'll also rename the misleading isSubFolder local to addedFolderType, since it holds a type and not a flag.

For edge cases: the -1 "unknown" result stays as it is, because it is not a folder type. The child filter has to keep its exact shape. It treats every non-clip type (0 and 1) as one family and clip as the other, so I only swap the literal for the constant and leave the equality-of-booleans logic alone. The SetFolderEid, SetFolderId and SetSubFolderId wrappers keep their odd argument order. I am only naming the constant, not reordering arguments.

The other files need a using for SelreLix.Aggregator where they sit in the SelreLix namespace. The same pass is a good moment to name the other bare masks nearby. The deleted-folder alert bit in AlertOptions can become ConfigInfo.ALERT_FOLDER_REMOVED, and the read and deleted bits of a post's State can use PostSyncData.MaskStates. Other places probably still compare against literal folder types, and they still need a search. Comments that say "type 5" can stay or be reworded, but they must stay accurate.

A test should pin the three constants to 0, 1 and 5, since persisted sync data depends on those values. Beyond that, the behaviour should be unchanged. The web, sub and clip lookups should return the same folders as before for mixed data. AddClipRoot should still create exactly one clip root with id "0". The child listing should still keep clip children separate from news and subscription children under the same parent id. GetWebFolderIdByName and GetSubFolderIdByName should not cross types when two folders share a name.